The scripted command console cannot reach store list items past the first few. A press only finds the first control with a given name, and hidden items cannot be scrolled into view. Tests therefore invoke item buttons directly instead of driving the UI the way a player would. Scripts should be able to scroll a named list to an item and press a specific instance of a repeated control.

Today the "press" command takes exactly one argument, a control name, and calls UIHostInput.Press with it. When several controls share a name, as the store list's ItemButtons do, there is no way to pick one. Items beyond the visible ones are hidden, so the store tests get around this by invoking the item's button method directly. That skips the real input path. I'll let "press" take an optional second word, an int index into the controls with that name, and default it to 0 so existing one-argument scripts behave as before. I'll also add a "scroll" command that takes a list name and an item index. It calls UIHostInput.Scroll, prints "no list named …" when that fails, runs one frame, and returns true, the same as press does.

UIHostInput needs the extra Press parameter and a new Scroll method, which probably means a real drag on the list's scroll point. The store tests then scroll to an index and press ItemButton instance 1, the middle of three shown items. Bad argument counts still return false. A non-numeric index will throw from int.Parse, the same way swipe already does with bad numbers. The tests should pin down that scrolling to items 6 and 1 and then pressing produces the expected popups.